The real-cost calculation for a workstation looks up its configured titles under a title type, WorkStations, that has no declared counterpart in the title settings. Real cost probably ignores the production titles users set up. It should use the production-settings titles so real cost reflects actual consumption.

In the "Calculate Real" section, lstCnfTitle comes from clsDBCnfTitle.GetQueryableCode with EnTitleOperationType.بهای_تمام_شده, EnTitleType.WorkStations and the WorkStationID. lstMasraf then keeps only factors whose kh_for joins to a title code in that list. WorkStations is one of a block of EnTitleType members numbered 48 to 53, each commented as a name the callers use with no declared counterpart. The saved title configuration probably never holds rows under value 49, so the filter likely matches nothing and the real figure comes out empty or zero. The fix is to ask for EnTitleType.تنظیمات_تولید_در_بهای_تمام_شده, which is the production-settings type for cost price.

The same undeclared names are used elsewhere: TederadTolid and Factor should also map to the production settings, MasarefFaree to the indirect-material settings, and پرداختی_مصالح_قبل_از_سند_سنگ to the coupe-consumption settings. Once every caller is moved, I can delete the 48–53 block so the compiler flags any I miss. A test should check that lstMasraf picks up factors whose title is configured under production settings for the given WorkStationID.